The Ok accessors on the generated response classes carry a cast in front of the null branch of every ternary, such as `(Mivaza.Net.Model.Repository?) null`. The compiler already infers that type from the deserialize branch, so the casts add nothing but noise and draw redundant-cast diagnostics. The same clutter appears elsewhere in the client. I want the casts dropped so the code reads cleanly and builds with less analyzer noise. Behaviour must not change. Non-success statuses still return null without touching the body, and success statuses still deserialize exactly as before.

Each Ok accessor in this file has the same shape. It checks the success flag, which is `IsOk` in most places and `IsCreated` for the FilesResponse case where success is 201. If the flag is false, it returns a null cast to the nullable model type. Otherwise it returns `System.Text.Json.JsonSerializer.Deserialize<T>(RawContent, _jsonSerializerOptions)!`. There are nine of these. They cover ActionVariable, a list of ActionVariable, GitTreeResponse, ActionTaskResponse, a list of Repository, Repository, PushMirror, FileResponse and FilesResponse.

The cast on the null branch is redundant. The other branch has a concrete type T, and the literal null converts to T because every one of these is a reference type. The `List<>` instances are classes, and the model types are probably classes too, which is worth a quick confirmation. So the conditional already has type T, and flow analysis treats it as maybe-null because one branch is null. That fits the nullable return type of the accessor, so removing the cast should not introduce a nullable warning. If any model turned out to be a struct, the plain null would only compile under target-typed conditionals. I will check that before relying on it.

The code offers two other routes. I could replace the null with `default`, or split each ternary into an if/else. Neither buys anything over deleting the cast, and both churn more lines across generated-style code that should stay uniform. I am leaving the trailing `!` on the deserialize call alone. The comments next to these lines explain what it does and does not guard against, and changing it would make those comments wrong.

The edge cases the comments describe all stay as they are, because only the dead branch's spelling changes. Any non-success status still returns null without reading RawContent. For ActionTaskResponse that covers 400, 403, 404, 409 and 422. A body that is the JSON literal null still comes back as null despite the `!`. Malformed JSON still throws from the serializer and is not caught. An empty array `"[]"` still gives an empty, non-null list. The FilesResponse accessor still keys off `IsCreated`, so a 200 reply there still returns null.

The same cleanup should land in the other API files so the codebase is consistent. There, `(object)` casts in front of `page.Value` and `limit.Value` passed to `ClientUtils.ParameterToString` look unnecessary. So do the `(ApiKeyToken)` casts on the result of `ApiKeyProvider.GetAsync`. The `(ApiKeyToken)` casts only go away cleanly if GetAsync already returns ApiKeyToken, which I should verify. Where a comment explains what the cast would throw on, that comment has to go with the cast.

A test should pin down, for each accessor, that a non-success status yields null and a success status yields a deserialized model. It should cover `"[]"` producing Count 0 with TryOk reporting true, a JSON `null` body producing null on success, and the 201-versus-200 distinction for FilesResponse. Those cases show the change is purely cosmetic. A clean build with nullable warnings enabled is the other check.